In the session log batch handling, the variable that holds how many entries of a batch were already in the loaded snapshot is named as if it counted new entries. This misleads anyone reading or changing the replay logic. The name should say what the value holds, with no change in behavior.

The code computes Math.Clamp(loadedCount - batchFirstOffset, 0, batch.Entries.Count). That is the number of entries at the start of the batch that already came with the snapshot. The comment says the same: loaded 117, first offset 115, 5 entries gives 2 already present. The code then skips that many entries and forwards the rest. It only adds a trimmed batch when the value is below batch.Entries.Count. The logic is correct, but the variable is called newEntryCount, which reads as the 3 remaining entries and not the 2 skipped ones. A later edit could easily "fix" the Skip or the comparison to match the name and break the deduplication.

I'm renaming it to alreadyLoadedEntryCount, which agrees with the comment. I'm not changing the arithmetic. Computing the real new count (Count minus skipped) would force Skip and the condition to change too, for no gain. The rename is local to this block, so nothing else needs updating. Existing tests for overlapping, fully loaded and non-overlapping batches should pass unchanged. A test worth keeping confirms the comment's example: 3 entries forwarded, and a batch that is fully covered is dropped.